In the city editor, the owner pick list offers the game's teams, but a city's owner is a player. Users should instead be offered the game's players, so that the owner they pick is valid and matches what the field holds.

In InitializePrototype the CityOwner attribute gets a FieldByRefPickList built from a Ref that starts at Plot and follows Game.type.Teams. That is the wrong collection: CityOwner holds a Player, so offering teams gives elements of the wrong type. Probably it is a copy of the Team setup, where teams really are the right list for AtWarWith. The fix is to start the reference at the owner itself, go through Player.type.Game, and then follow Game.type.Players. That reaches the players collection without relying on the plot path.

One edge case still needs a look: a city whose owner is not set yet. The reference then has no start point, and I should check what the pick list resolves to in that case. A test should create a city, give it the first player as owner, place it on a map plot, and then assert that PickList<Player>.GetPickList(city.CityOwner) is the very same object as wbs.Game.Value.Players.Value.